When one dispatcher instance serves several clients at once, responses can get mixed up or corrupted. The receive buffer inside Execute is shared across all calls. Each Execute call should collect its bytes independently, so concurrent exchanges on different clients never interfere.

Right now Execute clears and refills the instance field `data`. The comment on that field claims this is thread-safe because Execute holds client.Locker. That lock belongs to the client, not to the dispatcher. Two calls on the same dispatcher with different clients take different locks, so both can run inside the region at the same time and clear or append to the same list. I could add a dispatcher-level lock instead, but that would serialize unrelated clients for no reason. Declaring a fresh local list in Execute, with the same initial capacity of 64, removes the sharing entirely at the cost of one small allocation per call.

The local will shadow the field. I still need to check whether anything else reads or writes the field, and whether the field can then be dropped. The field's comment also has to be rewritten so it no longer relies on the lock. A test should run Execute concurrently on two clients through one dispatcher and check that each gets back only its own reply bytes.